In the dataflow flow graph, code that follows an array creation with an initializer is linked to the allocation node instead of to the last element store. That makes the stores look unordered against later code and breaks analysis results. Later code should follow the final initializer store.

When translating a new-array expression, the method builds the NewArrayTuple through translateNewArray, puts it into the temp holder, and runs translateArrayInitializer once on the initializer. Only after that does it set linkAfter back to newArray. That reset throws away whatever chaining the initializer stores did. The next tuple then hangs off the allocation, so the element stores become a dead-end branch in the flow instead of sitting between the allocation and the rest of the code. The fix is to move the linkAfter assignment to just after the allocation is created, before the holder store and the initializers. Then the stores chain from the allocation and later code chains from the last store.

When there is no initializer, the result is unchanged: linkAfter still ends on newArray unless the holder store moves it. I still need to check that translateArrayInitializer really advances linkAfter, probably through the tuple-adding helper. A test should pin down that code after an initialized array follows the last element store, including for nested initializers.